One test in this suite launches a real operating-system program: it copies /bin/sleep, marks it executable and starts it. This ties the suite to a Unix machine and to process timing. It can also leave a stray process running. The suite should run without starting any external executable.

StudioApplicationStartsAndCloses copies /bin/sleep into Dir under a random "stud" name and runs chmod through Comune.Esegui. It starts the copy with Helper.avviaApplicazione and an argument of "60". It then polls Process.GetProcessesByName up to 50 times at 100 ms, takes the Single match, calls Helper.chiudiApplicazione and waits up to 5000 ms for the exit. Each step depends on the host: /bin/sleep must exist, chmod must be on the path, and process lookup by name must work as expected. If the close fails, a sleep process stays alive for up to the requested 60 seconds. The random name can also collide.

I could gate the test on the platform or wrap it in retries, but that keeps the external dependency. So I am dropping the test, and with it the now-unused System.Diagnostics import. I should probably check whether System.Threading is still needed by other tests in the file. This leaves avviaApplicazione and chiudiApplicazione without direct coverage, which I accept for now. The remaining tests must still compile and pass unchanged.